The update check cannot yet reach two things it needs from the host: the running program's version, to compare against the versions in the appcast, and the user's update preferences from the settings file (the update channel and whether prerelease builds are used). Both should come from the host services and be replaceable, so the check can be tested against a local feed without a real installation.

HostServices is where replaceable services already live: dialog service, error presenter, license, master key dialog, tracer and others. Each is a static property with a settable default. I'll add the version and update options the same way rather than having the update code read the assembly or the settings file directly. Tests can then swap in their own options and restore them, as they already do for ErrorPresenter. IAppInfo exposes only PushedVersion, the running version as major.minor.build.revision text. IOptions exposes AutoUpdate, typed as the AutoUpdateType enum, and UsePrereleaseUpdates. Both are get-only, and the concrete Options keeps setters so the settings file can fill it.

The default Options comes from ApplicationOptions.Load<Options>() during static initialisation. I still need to check what Load does when the file or its elements are missing. Probably the defaults are AutoUpdate Release and UsePrereleaseUpdates false. The tests should pin down several cases: a post one build newer than PushedVersion is found, a post equal to it is not, turning network features off means the feed is never requested, and an unreachable or malformed feed gives false and is logged.